The domain objects still live under the Belridor.Torlanor namespace, while the infrastructure they depend on is now under the Belridor.Gulliver name. The version history singleton, along with its sibling domain objects, needs to move to Belridor.Gulliver.DomainObjects and take its infrastructure dependencies from Belridor.Gulliver.Infrastructure. Until that happens the code does not line up with the renamed product and will not resolve its framework types. No behaviour should change. Persisted version history must keep writing the same fields in the same order.

VersionHistoryManager sits in Belridor.Torlanor.DomainObjects. It imports several Belridor.Torlanor.Infrastructure namespaces: DomainObjectFramework, DatabaseFramework, Configuration, CachingFramework, and the root. It also refers to ObjectType.VersionHistoryManager by its fully qualified Torlanor path in two places, the private constructor and the serialization routine that writes "ObjectType" as a ushort. Because the product namespace is being renamed to Gulliver, every one of those references has to follow. Otherwise the file will not find its framework types.

I am keeping the change purely textual. The using directives and the namespace declaration become Gulliver, and the two fully qualified ObjectType references are changed in place, not shortened. ObjectType is both a property on the class and an enum type, so the full qualification is probably what keeps them apart, and dropping it could change how the name binds. Belridor.PCDesigner.DatabaseAccessServices is a separate namespace and stays as it is. The serialization logic does not change. It still writes Id, ObjectType and OperationsCount, and it still keeps only the last MAX_VERSION_HISTORY_RECORDS entries. The numeric value of the enum should stay the same, so existing stored data still reads back.

The rename has to land together with the sibling domain objects, such as the colour table, the HVAC zone list, Enclosure and the alert configuration list, and with the infrastructure assemblies themselves. Otherwise the build breaks midway. A build of the whole solution is the main check. A round-trip test should then confirm that a VersionHistoryManager serializes with the same ObjectType value as before and deserializes cleanly.